When a new trainer is hired, the code that builds the default trainer name and looks up the name table counts the existing trainers through a generic LINQ call, twice. The collection already knows its size, so read it directly, with the same names and keys as today.

The code builds "Trainer " plus the current trainer count, then uses that same count as the key into DataTables.instance.trainerNames. Each time it calls the LINQ Count() extension on trs. The collection is probably an array, so Length gives the same number without going through the extension method. Count() on an array probably avoids a full enumeration, but calling it twice for a value the type already exposes is noise. This fits the other small cleanups being made nearby. I am not caching the count in a local, because two property reads are trivial and the lines stay close to their current shape.

Behaviour must not change. The comment's example still has to hold: with 2 trainers the default name is "Trainer 2" and the lookup key is 2, while the analytics index stays one-based. A test should check that, and also check that a name-table hit replaces the default. Whether the file still needs its System.Linq import after this needs a look.